Every preset shape builder reaches a shape path's PathManager by casting it to a generic List<object> before adding a PathGeometry. The result is noisy and fragile. It ties each shape to one concrete collection type, hides type mistakes until run time, and makes any change to what PathManager is a change across dozens of shape files. The builders should add their geometry to PathManager directly, without the cast. Each shape must keep producing the same paths, in the same slots, with the same transforms.

In this file each shape builder creates a Media::PathGeometry, fills a figure through WpfDrawing::DrawHelper, and adds the figure to the geometry. It then writes ((List<object>)shapePath.PathManager).Add(geometry), stores shapePath in paths[0], [1] or [2], and finally passes the array to m_shShape.GetGeometry().SetPaths(paths). The cast is the only way these call sites reach Add. That means PathManager's declared type currently either exposes no usable Add or is too loose to call it on. If the runtime object is ever anything other than a List<object>, the cast fails when the shape is drawn, not when the code is built.

I don't want to keep the cast and merely tidy it, for example by wrapping it in a shared helper that does the same cast. That keeps the hidden assumption and the run-time failure mode. The better approach is for PathManager to be declared with a type that offers Add for geometry objects. Then every call site becomes shapePath.PathManager.Add(geometry), and the compiler checks it. The declaration itself lives elsewhere and still needs a look to confirm its exact type and that its Add accepts a PathGeometry.

Behaviour must not change. Each builder still adds exactly one geometry to the path it just prepared and still assigns that path to the same index. The geometries that carry a ScaleTransform of w / 25400 and h / 25400 keep it, because the transform is set before Add and nothing about that ordering moves. The builders in this file that reassign geometry to a fresh PathGeometry after storing a path are untouched, so whatever they do with that object stays as it is.

This cast pattern appears across the preset shape files, including variants written with the fully qualified System.Collections.Generic.List<object> and calls split over two lines. All of them must change together. If they don't, the tree is left mixing typed and cast access. If the type of PathManager changes, a leftover cast may not even compile. One related site casts null to Dictionary<string, string> when calling SetAdjustValues. That cast probably exists only to pick an overload, so it can be dropped as long as the bare null call still resolves to a single overload. I need to check SetAdjustValues' overloads before relying on that. I'll also search the wider project for any remaining PathManager casts outside the preset shapes.

For tests, the main safeguard is that everything compiles with no casts left. Beyond that, a test should build a sample of these shapes and check that GetGeometry() returns the expected number of paths. It should check that each path's PathManager holds exactly one PathGeometry with the expected figure count, and that the scaled shapes still carry their ScaleTransform. Comparing computed bounds before and after for a few shapes would catch any accidental reordering.